The admin pages that add and edit managing-council members carry leftover noise. An explicit `(int)` cast sits on `Convert.ToByte` results when setting `DesignationId`, and variable names are inconsistent across the two pages. This should be tidied without changing behaviour, so both pages read alike and are easier to maintain.

In both the save and update handlers, `DesignationId` is set from `(int)Convert.ToByte(DropDownListDesignations.SelectedValue)`. The cast does nothing useful. The byte already widens implicitly to the int-typed property, so I can drop the `(int)` and keep the same value and the same overflow behaviour. `Convert.ToByte` still throws for non-numeric text or values above 255, and I'm deliberately keeping that conversion rather than switching to `Convert.ToInt32`. Widening the accepted range would be a behaviour change, not a cleanup.

This page already uses `manageCouncilId` and `managingCouncilCollection`, so here only the cast changes. The sibling page has the same cast plus a PascalCase local `ManagingCouncilId` and an object named `managingCouncil`. I'll rename those to `managingCouncilId` and `managingCouncilCollection` so they follow local camelCase and match the type name. A quick check should confirm that insert and update still store the same designation, and that an out-of-range designation value still ends the same way on each page: caught in save, unhandled in update.